The cloud upload tests only pass when a WebDAV server is already running. Today that server is the nginx of .ci/webdav.conf, which the CI script starts. A developer who runs the test suite directly, from the IDE or with dotnet test, gets failing cloud tests unless they first start that server by hand. The test fixture should bring up its own WebDAV server when none is configured, and stop it afterwards. Anyone who sets ELDADOR_WEBDAV should still get that server used instead.

PhoneFixture creates a temp home, builds a Phone on it and calls Start. CloudServer is just passed through from Phone.CloudServer. The class comment on CloudTests says the server is started by the CI script, so the test suite cannot stand on its own. I think the Phone sets the cloud server of a new home from ELDADOR_WEBDAV at startup. If so, the variable has to be set before `new Phone.Phone(Home)`, which means any server I launch must come up in the constructor before that call.

I could also skip the cloud tests when no server is found, but then they would simply never run locally. Instead, when ELDADOR_WEBDAV is unset, I start Debian's nginx from /usr/sbin/nginx with the same .ci/webdav.conf. That file is read relative to Examples() and copied into a temp prefix that also has a dav directory. The conf's fixed `:8642` becomes a free port, which I get by binding a TcpListener to port 0 and then releasing it. There is a small race there, since another process could take the port before nginx does. It is acceptable for tests. The port also keeps parallel runs and a CI instance from clashing. After that I set ELDADOR_WEBDAV to the loopback URL and poll with TcpClient for up to 100 tries, 100 ms apart, so the first upload does not race nginx startup. If nginx never listens, the loop simply gives up and the tests fail on their own.

Dispose kills the process only if the fixture started it. When the variable was already set, CI keeps its own server. The CloudTests summary needs rewording to match. Running the cloud tests without ELDADOR_WEBDAV set should pin this down: they should pass, and no nginx should be left running afterwards.